Two program tests need tightening. In the copy timeout test, the background bash loop that keeps writing to the named pipe is only killed if the script run returns normally. If the run throws, that loop keeps running after the test, which can disturb later tests. The writer should always be stopped. The assertion should sit outside that cleanup, with a short note on why the run times out. The env file test should list only the placeholder it means to exercise.

Right now the timeout test wraps the writer process in a Using block and calls writer.Kill() inside it, right after run.Start returns. Using only disposes the Process object; it does not end the bash loop. So if run.Start throws, Kill is never reached and the loop writing to the pipe every 0.3 seconds stays alive. I'm declaring log and writer up front, running the script inside Try, and killing the writer in Finally, so cleanup happens on every path. The Contains assertion on "COPYFILE or FOLDERSIZE Function Timed Out After 3 Retries of 1.001 secs" then sits after End Try. A failed assertion still runs only after the writer is killed, and a thrown run surfaces as itself.

I'm also adding a comment that explains the expected message. Of the two increasetimeout lines, the value 2 is taken and 12, which is outside the 2 to 9 range, is left. So the tick after the second retry ends the run. That comment pins down the behaviour the test depends on. I should still check it against how the increasetimeout handler really validates its argument.

In EnvFileListsTheUservarPlaceholders, the Loginscript.env fixture currently has both "%uservar2%" and a bare "uservar1" line. The expected log, "DISPLAY              [][B]", shows that only uservar2 resolves. I'm dropping the bare line so the fixture holds only the percent-wrapped placeholder the test is about. The expectation stays the same, so the test still pins that an unlisted uservar1 displays empty while the listed uservar2 shows B. How the env reader treats bare names probably deserves its own test rather than being folded in here.